The viewer forgets all choices between runs: language, separators, date and time formats, decimal places and column layouts go back to defaults every time it starts. These should persist per user and load at startup. Errors from a bad argument should appear in the user's chosen language.

Today OnStartup goes straight to parsing the arguments. It reports bad ones using whatever AppLanguage.Code happens to be at that moment, and nothing the user chose earlier survives a restart. I'm adding a per-user settings object that is read from a JSON file in application data. The App owns it as a property, and the main window reads it and saves it after each change. The load has to happen first in OnStartup, and AppLanguage.Code has to be set from it, so that the argument-error messages come out in the stored language. If I loaded it later, in the window, those early messages would miss it.

A missing file should quietly give defaults. A file that is unreadable or unparsable should also give defaults, but Load hands back the reason, and I show it as a warning, translated, rather than failing startup. Unknown language codes are left to AppLanguage's own fallback. A test should pin down the round trip, the defaults, and that broken JSON yields an error plus defaults.